A paddle, or any object passed to the generic interim check, that has not moved since the last frame never registers a hit, even when the ball sits right inside it. The sweep between the previous and current position only works when there is movement. The ball then passes through a motionless player or computer paddle. A stationary object should still be tested at its current position so that it meets a ball that overlaps it.

All three sweeps, interimCollision_plPaddle, interimCollision_enPaddle and the generic interimCollision, compute dT as the distance moved divided by a quarter of the x extent. They then step t from 0 while t <= dT, lerping from the previous position to the current one by t / dT. When the object stood still, dT is exactly 0. The loop still runs once with t = 0, but the lerp factor is 0 / 0, which is NaN. Clamp01 probably lets NaN through, since it only compares against 0 and 1. So the sampled position is NaN and the overlap test cannot succeed. That is why a resting paddle never meets the ball.

I could add an early branch for zero movement in each function, but that repeats the overlap test three times. Putting a floor of Mathf.Epsilon under dT with Mathf.Max is smaller. It keeps the single pass at t = 0, and 0 / Epsilon is 0, so the sample lands on the previous position, which equals the current one. It also covers a NaN dT, because Max returns the second argument when the comparison fails. For any real movement, dT is far above Epsilon, so sampling is unchanged. The loop body and whatever the callers do with the result stay as they are.

A test should place the ball on each paddle with the previous and current positions equal. It should then expect true from all three functions.